Test method names across the xUnit suites begin with prefixes like "J17_" and "J4_". These codes tie the names to an external numbering and make test output harder to read. Tests should be named only for the behaviour they check.

In DataTests the two facts are named J17_TransformPresets and J18_AnimationAttachmentType. The J-number prefixes carry no meaning within the code. They also don't stay unique: ViewTests has three methods that all start with J4_. In test runner output, the prefix gets in the way of the descriptive part that actually says what failed. Dropping the prefix and keeping the rest of each name is the smallest change that fixes this. Inventing new descriptive names would mean extra churn for no gain, because the suffixes already describe the behaviour.

The same rename has to happen in StartupTests, ViewTests and CourseTests. I need to check that none of the stripped names collide inside a class. Within each class they stay distinct, for example StartupLoader and CourseChoiceAndLoading. The test bodies stay untouched, so every assertion behaves the same. I should still look for any CI filter, script or doc that selects tests by the old J-prefixed names, because those would silently match nothing after the rename.